The engine tests check the effect timeline and platform-specific objects only on objects built by hand inside the test, not on the scene the host actually runs. In that scene the shovel's sparkles prefab is an empty object, and the HUD has no platform objects, so nobody driving the host sees either behaviour. I want both checked through the real game. Digging with the shovel should make sparkles whose sounds and sparks fire on their frames, loop, and pause while the explorer is frozen. Only the Android object should remain on the HUD.

Today the timeline test builds its own inactive prefabs parent, a "spark" prefab and a simple_efx with one event at frame 3 over 6 frames. It sets life_time_delta by hand and counts every Transform in the world minus one. The platform test creates two bare objects with platform_specific, runs two frames, and checks them with Unity's bool conversion. They show nothing about the game. The scene's prefab_shovel_sparkles is a plain object, and the HUD has no platform objects at all.

So the scene has to carry the real things first. In the actions scene, the shovel sparkles become a looping simple_efx: frames = 20, a spark plus snd_sparkle at frame 0, a spark plus snd_twinkle at frame 10. The hero scene's HUD gets an "android_only" and a "pc_only" object, each marked through platform_specific and given a text label. Counting Transforms stops working once a full scene is loaded, so I want the host to print what a player would see instead. A small watcher component logs its Start as "spawned", logs each AudioSource one-shot as "plays <clip>", and removes the object after a game-time life. The spark lives 0.3 and the sparkles 1.9. Because life drains by life_time_delta, a freeze should probably keep the sparkles alive as well as pause them.

The timeline test then redirects PlayerLoop.output to a StringWriter and starts the host. It grants item_shovel, equips it through button_click, holds E for one frame, and waits at most 30 frames for the first "plays". The cap means a dig that never sparkles ends the wait and fails the assertions instead of hanging. After that it checks the order: one sparkle; ten frames later, one twinkle; ten more, two sparkles and two "spark(Clone) spawned" lines, which proves the loop. Then it calls freeze(1f) and runs 30 frames, and the twinkle count must still be one. After 11 more frames it must be two. That boundary depends on the freeze lasting about 30 frames at the normal delta, which I should confirm against the explorer's freeze.

Redirecting output is shared state inside the "scene" collection. The class therefore implements IDisposable and sets PlayerLoop.output back to Console.Out. Otherwise later tests would keep writing into a discarded writer.

The platform test starts the host, runs one frame, and asserts that host.scene.hud.Find finds "android_only" and returns null for "pc_only". This assumes a destroyed child stops showing under its parent after one frame. The earlier test ran two frames, so that needs checking. Finding the objects by path through the HUD also proves they sit where a user of the host would look.